Tapping a locked part inside an open lesson cannot be tested properly in our example home scene. The lock sits loose on the part card instead of over the part's button. The locked part also shares the generic notice popup, and no message face is turned on, so nothing readable appears. We need a locked part to show its own readable "finish the previous part first" message and to leave the game scene unloaded. Several home tests also lean on incidental setup, such as navigating to another level or a lesson limit of 6 in the served config. They should exercise these rules directly on the first level.

Right now the scene builder creates each part's PartLock as a button under the part root, next to BtnPart rather than on it. The part's PanelPopUpPanelThongBao is the same PopUpThongBao object the home manager uses. A test that clicks BtnPart[2] on a locked part therefore has nothing sensible to assert on. The lock is not over the button it is supposed to block, and the popup's face stays off because the part code turns on no face. The current lesson test checks that two "PartLock" lines exist and never taps a locked part at all.

I want the builder to parent PartLock to hp.btnPart and give it the lock icon. The locked part should then get its own popup, a PanelPopUpThongBaoUnLock built from a "PopUpPartLock" prefab, with popUp1 switched on and a message telling the child to finish the previous part. Giving the part a dedicated popup keeps the home manager's notice untouched. Turning popUp1 on in the builder is simpler than changing Home_Part to pick a face. Because the lock moves, the line filters in the tests become "BtnPart/PartLock". A bare "PartLock" filter could also catch other lines in the dump.

The first lesson test gets stronger. A fresh signed-in user taps LessonButton[2] instead of a separate Lock[1] element, and the test expects the PopUp2 text with PanelPart still inactive. That fits how the story tests now seed lesson 1001 as finished in level "24" before opening lesson 2, so lesson 2 is probably locked until lesson 1 is done. After closing that popup, the test opens lesson 1 and taps BtnPart[2]. It then expects "PopUpPartLock(Clone)/PopUp1/Text" and checks that the "Game" scene did not load. The assertions on names, numbers and two locks stay as they are. The star test later expects a single lock after finishing a part.

The free-user test currently sets IndexPartMax25 and TimeUnlockPart25 and then walks through BtnLevel, BtnDoiTuongHoc and Level2. That is a lot of navigation just to reach a level. I can set the same prefs under the 24 key and open lesson 1 on the home screen directly. The rule being tested, a free user past the day's new parts seeing PopUpUserFree instead of the part, does not depend on which level it is.

The limit test relies on API_LESSON_LIMIT happening to be 6 for level 1 in the served config.json, and it clicks LessonButton[6]. That ties the test to a data value. I would rather have AppRun rewrite the served config so API_LESSON_LIMIT is "1", then click LessonButton[1]. I need to check that AppRun accepts a (file, json) callback and applies it when serving files. If it does not, it needs that hook. The expectations stay the same: PopUpToCategory appears, PanelPart stays off, and BtnToCategory leads to the category canvas.

The tests should pin down three things. A locked lesson and a locked part each show their own message. Neither opens the part panel or the game scene. The lock count is read from under BtnPart. I also need to confirm that Newtonsoft's JObject/LINQ is available to the test project for the config edit.